The knowledge desktop explorer code refers to enum members that the BW2Browser library probably does not define under those names: a restriction style, a business object type and a status bar caption style. The module should build against the current library while keeping its behaviour: copying views stays allowed, non-item objects still need System permission, and the recycle bin caption still draws.

Three places use enum members whose names probably no longer match the library. The ActionRestrictionQuery handler for CopyItem sets the "Restriction" argument to ActionRestrictionStyle.Normal so views can still be copied now that they are no longer draggable. The view-hiding loop compares boi.Type with ObjectType.NotItem to decide between the System permission check and the Read check on the open item. The recycle bin setup assigns DrawCaptionStyle.Selected to Host.StatusBar.DrawCaptions. Related files are moving to the same vocabulary: Databound, Disable, asNormal, asNumber, OptionalImport, DropAsLastChild. So this looks like aligning names with the library's current members, not a change in logic.

For each one I pick the member that keeps the intent. ActionRestrictionStyle.None lifts the restriction on copying, which is what the comment asks for. ObjectType.Overview is probably the type for objects that are not items, so the System-permission branch keeps covering them. DrawCaptionStyle.Particular probably means captions are drawn only for chosen entries, like the old Selected. I still need to check Overview and Particular against the library's enum definitions, because a wrong match would compile but quietly change who can see views or how the status bar looks. A test should confirm that CopyItem is unrestricted in the main explorer, that a non-item view is hidden from a user without System permission, and that the ShowRecycleBin caption appears in the status bar.